The administration area has pages for managing rooms (GestionAulas.aspx) and users (GestionUsuario.aspx), but nothing exercises them end to end the way the schedule page already is. I want browser-level tests that log in as admin and, on each page, add a record, find it through the search panel, select it in the grid, change a field, and delete it. The user test must also show that adding a second user with the same NIF is reported as an error, not as a success. These pages write straight to the backing service, so a silent regression would corrupt real data.

The test class already drives the web application through a `navegador` object. It logs in with `Entrar`, opens a page with `Abrir`, posts a button with form values through `Enviar`, and reads back `Html` or a field's `Valor`. `datos` supplies a per-run `Sufijo` and direct access to the service, and `GestionHorarios_AnadirSeleccionarModificarEliminar` is the model to follow. The rooms and users pages have the same shape: a results grid, a search panel, and an edit panel with add, modify and delete buttons. Each handler shows a confirmation through `Helpers.ShowMessage`. Those confirmation texts are what I assert against.

For rooms, I build the name as "Taller" plus the suffix so parallel or repeated runs never collide. After adding, I search with `txtBuscarNombreAula` and select the row by that name with the existing `Seleccionar` helper, which probably matches the row's text and posts the grid's select command. Then I check that `txtLocalizacionAula` was filled from the stored room. The grid's data key is the room's `Id`, and the page turns `SelectedValue` into a `Guid` when it modifies or deletes. That makes selection the thing that actually targets the record. To prove the update stuck, I change only the capacity, search and select again, and read back "16". After deleting, I check the service itself through `ObtenerTodasAulas`, not only the page message, so a handler that reports success without deleting anything would fail.

The user page needs more care. The record has many fields, and the edit panel switches to profesor-specific fields such as `txtTitulacion` depending on `dListTipoUsuario`. I build one field set with NIF, login and name all tied to the suffix, and choose "Profesor" with a titulación. I submit the same set twice. The first submit must say the user was added. The second must come back as an alert carrying the service fault's reason. `btnGestUsuariosAñadir_Click` catches `FaultException` and passes `ex.Reason` to `ShowMessage`, so the test depends on exactly that text reaching the page. If the service's fault configuration changes, this assertion is the one to revisit.

Search filters on NIF together with the tipo dropdown, so the test fills both. After modifying only the titulación, I call `ValidarUsuario` with the original login and password. `btnModificarUsuario_Click` rebuilds the whole `Persona` from the form through `CrearPersona`, so a modify could easily wipe the password or login even though the user only touched one field. I still need to check whether `txtPassword` keeps its value across the selection postback in the real page, or whether the test harness simply resubmits it. The final check is that `ObtenerUsuarioPorId(nif)` returns null after the delete.

Both tests leave no data behind when they pass. A failure partway through can leave the suffixed records in place, but because the suffix is unique per run they won't interfere with other tests. Nothing else in the test class needs to change beyond adding these two facts next to the schedule test.